The scenes our tests build start with a GameManager that holds no cards at all. The real game opens the story with starter cards already in two top slots and in lower slots A and B. Because of this gap, anything run against a freshly built scene, such as stage fights, sees a loadout the player never actually has. The default built scene should carry those starter cards, the same way it already carries the player's base stats. Card tests must still begin from a save that holds only the cards each test places, so their results are not disturbed.

Today the helper that fills a card slot lives in the card-test scene class as `CardScene.Put`. It uses reflection to set a slot's `_NO`, `_LV`, HP, MP, attack, movement, MP cost and `_Up` soul costs. For a lower slot it also sets the `Buff_X` flag to whether the number is non-zero. The general scene builder, `Scenes.BuildGameManager`, sets the player's stats and gives every null `int[]` field a five-element array. It never fills any card slot. So every built scene starts with empty slots, which does not match how the real scene begins.

The starter loadout should come from the general builder, which means that builder needs the slot-filling helper. I could have `Scenes` call into `CardScene`, but that points the dependency the wrong way: the base builder would lean on a card-test fixture. I could also copy the reflection code into `Scenes`, but two copies would drift apart. So I am moving the helper into `Scenes` as `PutCard`, unchanged in behaviour. `BuildGameManager` will run through a small table of starter slots and numbers: T_01 with 2, T_02 with 4, A with 1 and B with 3. Each cell's `DragAndDropItem.card_number` will also be set from that same table, so the cells agree with the manager. While I am in `BuildGameManager`, I will set `minions_total` to 20 and `enemy_total` to 50, because those are the first-level values.

The risk is the card tests. They assume the save holds only what each test puts. For example, the test where the last card leaves A to E expects the empty buff text, and the language test expects exactly one buff line. With starter cards in A and B, both of those would break. So `CardScene.ReadySpace` will clear every slot before it calls the test's own setup. That covers A through E and T_01 through T_12, each put with number 0, which also switches off the `Buff_` flags. The test's callback then places its own cards on top of that empty state, and the save is written afterwards. I still need to confirm that GameManager really has fields T_01 through T_12, because the reflection lookup will fail on any missing name.

Stage fights are the other place the starter cards can leak in. Once the manager holds real cards, the `PlayerBuff` component would probably start applying buffs that those tests do not expect. `StageFight.Build` will disable `PlayerBuff` on the UI object, and its summary will note that the test owns the loadout and buffs. `StageFight.Summoner` also calls the helper and needs the new name.

The rest is a mechanical rename at every call site. The card tests here, `LevelUpTests`, `NavigationTests` and `Summoner` all switch from `CardScene.Put` to `Scenes.PutCard`, keeping the same arguments. Apart from the name, none of their setup changes.

For testing, the existing card, level-up and navigation tests should pass untouched. That shows the wipe in `ReadySpace` restores the empty baseline they rely on. On top of that, I want a check that a freshly built scene holds the starter cards: the four slots with their numbers, `Buff_A` and `Buff_B` set, the matching cell `card_number` values, and the two totals. That pins down the new default without relying on any single feature test to notice it.